On the discount-sharing screen, a second tap while a request is still running cancels the busy state. The loading indicator vanishes and further taps start duplicate lookups or duplicate discount requests. The screen should also open cleanly when no user is logged in, instead of failing on the e-commerce flag. A repeated tap should be ignored until the first request finishes.

Both the CPF-destination command and DarDesconto check IsBusy and set it inside the try block. The matching finally probably sets IsBusy back to false. If a call arrives while a request is running, the early return still goes through that finally, which clears the flag of the request still in flight. That drops the loading state and lets the next tap run the API call again. The fix is to move the guard and the IsBusy = true assignment ahead of the try, so only the call that claimed the flag releases it. I'm keeping the existing IsBusy flag rather than adding a semaphore, because the other view models follow the same pattern and are being fixed the same way. In the CPF command, ValidaCPFDestino still runs first, so a bad CPF returns before touching the flag.

Separately, the constructor reads Global.UsuarioGlobal.UsaECOM directly. The line just above already treats UsuarioGlobal as possibly null, so I'll use the null-conditional and compare with true. A test should show that a call made while IsBusy is true leaves the screen loading, and that a null user yields UsaEcommerce false.